The navigation code in the detail-page rebuild and in the two toolbar tap handlers uses local names that hide what they mean. The flag for detached bindings is called `unbounded`, which sounds like it is about limits rather than about bindings being taken off the page. The current carousel page is held in a variable called `page1` in both handlers. Rename these so the code says what it does and is easier to review and maintain. Behaviour must not change.

Right now the detail rebuild takes the `detailsInModification` guard through `Interlocked.Exchange`. If `NavigationState.DetailPage` exists, it clears `ItemsSource` and `SelectedItem` and sets a local `unbounded` to true. The finally block reads that flag and rebinds `DetailItems` and the TwoWay `CurrentDetailEntrySelected` binding. The flag exists so that the bindings come back only if they were actually removed, and the finally block runs even after an error. "Unbounded" reads like "without limits", or like a typo for "unbound". I am renaming it `bindingsRemoved` so the link between the clearing step and the restore step in the finally block is obvious.

The list and map toolbar actions both read `NavigationState.CurrentCarouselPage` into `page1`. If that page is not null and `IsPageBusy()` returns true, they return early, which is how taps are ignored while the carousel is busy. The name `page1` suggests there is a `page2` or some numbering, and there is none. `carouselPage` says what it holds. The two lambdas are separate scopes, so the same new name works in both without a clash.

These are local renames only. The conditions, the order of clearing and rebinding, and the binding paths and modes all stay the same. I could also pull the duplicated busy check into a helper. That would be a structural change, though, and I want this one to stay purely about naming, so I am not doing it here. No other files need to change. Existing tests should still pass as they are. If I want a test anyway, it should pin down two things: the bindings are restored after an exception during the rebuild, and toolbar taps do nothing while the carousel page is busy.